The string decoder that the chart styling code and the charting controls rely on exposes its decode method under a single-letter name, `a`. Every caller, including the keyword editor form, the chart types, the axis value converters and the series alignment checks, reads as an unexplained call. That makes the code hard to follow, review and search. The method, and the one on its nested text-resources class, should have a name that says what they do. Every call site should use it, and decoded strings and runtime behaviour must stay exactly the same.

Right now the keyword editor form calls `StringDecoder.a("")` everywhere it needs a string. It uses it for control `Name` and `Text` values in the designer setup, for the description label replacement in `KeywordEditorForm_Load`, and for the text inserted after a picked keyword. It also uses it for the brace handling in the key-press handler, the `Replace` pairs in `okButton_Click`, the RTF header and footer pieces in `GetRtfText`, and all the tag fragments and escape replacements in the colouring routine. Other files do the same, for example chart type `Name` getters, `GetImage` resource lookups, stacked-group attribute keys, bar label position attributes, axis converters, and the `StringDecoder.TextResources.a` calls that build the series alignment error messages. The name `a` tells a reader nothing about what any of these lines produces.

The need is readability rather than a fault in behaviour. I want the decoder's entry point called `Decode`, and the same on `StringDecoder.TextResources`, so that a line like `rtf += StringDecoder.Decode(...)` is plainly "append a decoded string". I am keeping it a rename only, with the same class, same static shape, same single string parameter and same return. The alternative would be to introduce named constants or resource lookups for each string at the call sites. That would be a much larger change that touches the meaning of every argument, and I don't want to disturb those. Every argument stays byte-for-byte as it is, including the encoded literals elsewhere. In this form every call happens to pass an empty literal; why that is so is unclear, but I leave the arguments untouched so the output cannot shift.

Because this is a public or at least cross-file static member, the rename has to land everywhere in one step or the build breaks. I need to change the declaration on `StringDecoder` and on its nested `TextResources`. I also need to update every caller in this project and in the Dundas charting namespace, including files I haven't opened yet, so I'll search for `StringDecoder.a(` and `TextResources.a(` across the solution. I should probably also check that nothing reaches the decoder by reflection with the literal name "a". The reflection calls I know of, such as `GetMethod` and `GetProperty` in the axis converters, pass decoded names for other members. Those depend only on the decoder's output, not its name, so they are unaffected, but a search is still worthwhile.

There are edge cases to watch. The colouring routine in the keyword editor chains many `Replace` calls and builds RTF fragments whose order matters. A rename must not reorder or merge any of them, so I'll change call names only and leave statement order, the `isSelected` branches, and the `closingBraceIndex` logic alone. The same goes for the `ser[...]` attribute keys and `DeleteAttribute` calls in the stacked bar code. Those keys must decode to the same text as before or stored attributes would stop matching.

If there are any overloads or other members on `StringDecoder` that also use terse names, I'll leave them for now and keep this change to the decode entry points, so the result stays easy to review.

For tests, the main thing to pin down is that `Decode` returns the same output as the old method for a range of inputs, including the empty string and the literals used by the chart types. I'd also check that the keyword editor still builds identical RTF for a sample keyword string, with and without a selected keyword, and that the series alignment check still throws `ArgumentException` with the same message text when point counts or X values differ. A clean build of the whole solution confirms no caller was missed.